The integration library still reaches for helpers in separate `Helper`, `Helper.UCAR` and `LogoTigerService` namespaces, so it cannot build or run on its own. Consolidate it around the library's own helper. Also let callers update an order without passing a transfer status.

This file imports `Helper`, `Helper.UCAR` and `LogoTigerService` to reach the utility calls it makes. The other files in this effort move that functionality into `IntegrationLib.Helper`, which is probably a static class, since the service, tests and settings UI call `Helper.GetParameters`, `Helper.ObjToInt`, `Helper.AddLogger` and similar directly. So the old imports must go. I replace them with `using static IntegrationLib.Helper`, which keeps the existing unqualified calls compiling without prefixing every one. I also drop `LogoTigerService`; I still need to confirm nothing here depends on a type from it.

`UpdateOrder` currently requires `transferStatus`. I am giving it a default of `false` so callers that only report data can omit it, while `OrderRef` keeps its default of 0. Existing positional calls still behave the same. A test should check that calling `UpdateOrder` without `transferStatus` behaves exactly like passing `false`, and that the file builds against the consolidated helper.